WaveManager and many other interop proxy classes don't build, because their code relies on per-type native method handles that are never declared. Until these proxies compile and resolve their native methods, wave counts for any level type cannot be read.

WaveManager's static constructor resolves the native class by assembly, an empty namespace and a type name. Its wrappers for GetMaxWave, GetNewAdvantureMaxWave and the Init*Wave methods (adventure, challenge, survival, explore, travel adventure, abyss) probably read one cached method handle each, and the constructor probably assigns them. No backing static exists for any of those handles, so the type does not compile. I'll add one private static readonly IntPtr per method. The names have to match the references character for character, odd spellings included. Being readonly, only the static constructor can set them, and it runs once before first use.

I could look each method up on every call instead. That costs a native lookup per call and breaks the pattern every other proxy uses, so I'll declare the fields. The same gap exists in many other proxies. Some lack handle fields. Others, such as CustomSun and AbyssManager, lack the IntPtr constructor that injected types need. All of them need fixing together before anything builds. A test should pin down that the project builds, that every WaveManager handle is non-zero after type init, and that GetMaxWave returns a real value.